The communication layer's exception type has a name, BribeVio, that says nothing about what it is. It carries a CommLayer.PridaRixError code, yet code that throws or catches it, and the doc comments that mention it, read as if it were something unrelated. Callers catch this exception by name, so it should have a clear name that ties it to the PridaRix error codes it carries.

In this upgrade routine, StartUpgrade_PSW1's firmware step checks the port. If the port is not a serial port, or is a serial port but not virtual, it logs and throws BribeVio with PRIDARIXERR_UNSUPPORTEDPORT. The summary above the method warns that HID and scanner ports pass the first gate but still end in that exception. The class itself lives in TelveBex.Communication and only wraps the error code, plus a message built as "CeError = " followed by the enum value. Its name gives no hint of that, so I am renaming it to PridaRixException to match CommLayer.PridaRixError.

A rename has to be done everywhere at once or the build breaks. That covers the class and all its constructors, including the protected serialization one. It also covers every throw in CommLayer.Open and in both upgrade paths, every catch block in the TelveBex callers, and the doc comments that name the type. In this file that means the throw and the summary text. Behaviour is unchanged: the same error code is thrown from the same condition. A test should check that a HID or scanner port reaching the firmware step still surfaces the exception with CErrorCode PRIDARIXERR_UNSUPPORTEDPORT.